The method that downloads sectors is spelled GeSectores on the API service interface, its implementation, its doc comment, the page that calls it and the test. It should be GetSectores, to match GetLecturas and the other Get-prefixed names, so callers can find it and it reads correctly.

The interface declares GeSectores next to GetLecturas. It is plainly a missing "t", not a different meaning. ApiService implements it, downloading the sectors for the configured Codigo and rethrowing after logging when EnsureSuccessStatusCode throws. The page clears local readings and sectors, then calls _apiService.GeSectores() and stores each sector it gets back. I'll rename the method everywhere at once rather than keeping an old alias. This is an internal interface, and a second name would only carry the typo forward. Behaviour stays the same: it is the same body under a new name.

Everything that has to change together is the interface, the implementation, the doc comment on listaSectorTable that names the method, the page call, and the test. I'll also rename the test method from GeSectores_lanza_si_la_respuesta_no_es_correcta. The test should still pin down that a bad endpoint ("no-existe/") makes GetSectores throw HttpRequestException. Any other callers probably fail to compile until they are updated, which makes them easy to find.